When the agent cannot reach the config web service, the WCF client it created is left open instead of being torn down. This happens when opening the connection fails and when a call fails because the endpoint cannot be found. Every failure should abort the client, so that failed connection attempts do not leave channels behind. The caller should still get the same exceptions, messages and logging as today.

Right now `GetConnection` declares the client inside its `try`, builds it, sets the object graph limit and calls `Open`. If anything throws, the catch logs and rethrows. The client that was built is then dropped without `Abort`, and the caller's variable stays null, so nobody can clean it up. The wrapper that runs an action has a similar gap. Its doc says any other failure aborts the client. The `EndpointNotFoundException` branch, though, only builds a `CannotConnectToTheServerException` with the endpoint address and throws it, leaving the client unaborted.

I'll move the declaration in `GetConnection` above the `try` so the catch can reach it. The catch then calls `Abort` through a null-conditional, because the constructor itself may throw before anything is assigned. I use `Abort` rather than `Close` because a channel that failed to open is faulted, and closing a faulted channel throws. That matches the reasoning the existing doc already gives. In the wrapper I abort before throwing the wrapped exception. The message reads `Endpoint.Address`, which should still be readable after `Abort`, but I need to confirm that. Both comments need updating so they no longer describe the old behaviour.

Tests should check three things. A failing `Open` aborts the client and still rethrows the original exception. An endpoint-not-found failure aborts the client and still produces a message that includes the address. A successful action still ends in `Close`.